The companion mod binds non-public BaseAI methods (UpdateAI for the ridden-Hati patch, MoveTo for the dog's movement) into typed delegates, and those bindings probably fail or resolve wrongly when the static fields initialise. Riding and dog movement should bind reliably, always calling BaseAI's own implementation.

HatiRiddenAIPatch keeps a static UpdateBase delegate built with AccessTools.MethodDelegate over BaseAI.UpdateAI, with a null instance and virtualCall false. The point is an open-instance delegate that calls BaseAI's UpdateAI directly, skipping MonsterAI's override. A virtual dispatch would re-enter MonsterAI.UpdateAI and the prefix that wraps it. Left to infer the parameter layout from the method alone, Harmony probably cannot build the non-virtual thunk with the instance slot typed as BaseAI. Because the delegate is a static readonly field, any failure surfaces as a type-initializer exception and takes the whole patch down.

I'll pass the delegateArgs array explicitly: BaseAI followed by float, matching Func<BaseAI, float, bool>. That states the receiver type outright, with no guessing. The MoveTo binding in the dog's movement class uses the same pattern, so it gets the matching array: BaseAI, float, Vector3, float, bool. Other MethodDelegate calls in the project still need a check. Tests should confirm both classes initialise without throwing, that a ridden dog's update runs BaseAI.UpdateAI once without recursing, and that MoveTo actually moves the dog.